When a task ID is missing from the task table, the task code can trip over a result that has no task data. Asking for such a task should fail quietly without contacting the server, a server-side add should be ignored, and removing it should report failure.

In TaskManager, the lookup that builds the runtime task record fills in TaskData and resets nCurrentPhase only when the ID is found in the table. Otherwise it returns the record with TaskData unset. Callers on the hero side probably reach into TaskData without checking it, so an unknown ID can fail there instead of being turned down. Rather than add null checks at every caller, I'll have the lookup always return a StaticTaskData, with nTaskID set to -1 as a "not found" mark. Callers that already compare IDs then see a mismatch. Whether each Hero path really rejects a -1 still needs a look.

The test should build a hero and use an ID like 999999 that is not in the table. It should pin down four things: NewTask returns false, TaskNewByServer leaves nTaskCount at 0, DelTaskByServer returns false, and after running the host a few frames no operation 223 has been sent.